The exported terminal configuration loses information. The BIN map section writes only an Interac marker in the flags field. A card type's other behaviours (Visa fallback, tip prompt, cashback prompt, Luhn check) never reach the file. A range whose chip handling is "unsupported chip card" comes out as plain chip-required or swipe. The "pester for card removal" setting is also missing from the terminal section. The written file should carry all of this, so the terminal behaves the way it is configured.

Right now each BIN map entry is written as six comma-separated fields. The fifth is "I" or a space, taken from bme.InteracCard. The sixth is "C" or "S", taken from bme.RequireChip. Both are single booleans, so anything else on the card type cannot be expressed. That includes the rest of the CardType.Flags bits and a ChipMode of UnsupportedChipCard. The terminal section ends with MaxReadAttempts and never writes cfg.PesterForCardRemoval.

I'll keep the six-field layout and widen only the fifth field. It becomes a run of letters built from bme.CardType.Flags: I for Interac, V for Visa fallback magic, T for tip prompt, O for cashback prompt, L for Luhn check. When no flag is set it falls back to a single space, so a plain entry still looks exactly as it did. A small static helper keeps the String.Format call readable. The Interac test compares against the full Interac value. If that enum member is a combination it matters, otherwise it is equivalent to the other bit tests. For the sixth field I check ChipMode == UnsupportedChipCard first and write "U", then fall back to the existing RequireChip logic. Changing the field separators would break the existing comment's promise about the layout.

The comment near the writer mentions ParseBinMapEntry reading the same layout. That reader probably needs a look: it must accept several flag letters and the new "U" chip letter, not just "I" and a space. The field order I pick also has to match whatever the terminal expects. Tests should cover an entry with no flags (a space), one with several flags in the fixed I-V-T-O-L order, and an UnsupportedChipCard entry giving "U". They should also confirm that PesterForCardRemoval appears in the terminal section.